The authentication window sizes its browser placeholder and sets the OII step by checking whether the host's source is the old login-source account value. The host now reports its origin as a widget source, so the account/IDO flow no longer triggers the 660-height layout. The account flow should get its taller layout and its SignUp step again.

Right now two dispatcher callbacks compare myInterop.HostVM.Source against LoginSource.OIIAccount. When it matches, cefPlaceHolder.Height goes to 660; otherwise the smaller 405 layout applies. In the second callback a match also sets OIIUC.OIIType to OIIStep.SignUp. The Source property on the host view model is changing to carry a WidgetSource value instead, and the IDO widget is what corresponds to the account flow. So both checks need to compare against WidgetSource.IDO. Otherwise they either fail to compile or never match, and the account window stays at the shorter height.

I'm keeping the branches as they are and only changing the value being compared, which is smaller than reshaping the sizing logic. OnLoaded also starts at 660, and I still need to check whether it reads Source anywhere. The same goes for any other users of LoginSource across the project. A test should confirm that an IDO source gives height 660 and the SignUp step, and that any other source shrinks to 405.